Binding registration adds a module once for every descendant transform that lacks its own BaseModule. A module with several such children therefore runs ExtraBindings several times, and a module with no such children is skipped. Each module's ExtraBindings should run exactly once.

Right now the loop over rootObj.GetComponentsInChildren<Transform>(true) skips every transform that has a BaseModule. For each one that doesn't, it calls GetComponentInParent<BaseModule>(true) to find the nearest enclosing module. So registration depends on how many component-less children a module has. Several such children mean repeated ExtraBindings calls, which probably produce duplicate bindings. A module with none, such as a leaf module or one whose children all carry their own modules, never gets its bindings at all. The fix is to invert the condition so that only transforms carrying a BaseModule go on. GetComponentInParent checks the transform itself first, so it returns that transform's own module. I keep the existing parent lookup instead of switching to a different lookup call.

One edge case needs checking: a transform with several BaseModule components. TryGetComponent and GetComponentInParent each pick only one of them. The rest of the loop, after the lookup, needs a look to confirm nothing else depends on the old per-child behaviour. A test should build a hierarchy with a module that has multiple plain children, a nested module, and a leaf module. It should assert that each module's ExtraBindings is invoked exactly once.